The ListView comparer for the web list has grown cluttered. Its column-specific branches recast the two items that were already cast at the top of Compare, and the variables holding the change-frequency ranks have vague names. Tidy this up so the comparison is easier to read, with no change to sort results for any column or order.

Compare casts x and y to ListViewItem into i1 and i2 right at the start. Then the branches for column 2 and column 3 of "webListView" cast them again into the same variables. Those repeated casts do nothing, so I can drop them and the branches keep using the values already assigned. In the column 2 branch, freqToInt turns each change-frequency string into a number. The results go into intresult, declared at the top, and intresult2, declared inline. Those names say nothing about what the values mean. I'll call them rank1 and rank2, since they are ordering ranks for the frequencies.

I'm keeping the shape of the code, including the top-level declaration and the odd indentation, to keep the edit minimal. Restructuring would be a separate job. Behaviour has to stay identical. Ascending still compares rank1 to rank2, descending still compares rank2 to rank1, and column 3 keeps its plain-text comparison. A test should sort the web list by column 2 both ways and by column 3, and check the order is the same as before.